The C# script editor cannot yet be driven from the main window. Users need to start a new script, run it against the open model (optionally rolling back a failing run or previewing its changes), record model edits as script code, and save or edit it as a macro.

CsharpScriptView is currently one monolithic non-partial class that implements many view interfaces. The new features need members the main window can call: running, run-with-preview, toggling and querying recording, and the macro save and edit checks. I want those in a separate file beside the existing view code, so I am making the class partial instead of growing the file further. The main window's command wiring is already split the same way into a partial Main.

The new code pulls in more namespaces, and Message and WorkDocumentType probably become ambiguous between WelriTia.Shared.Services and a UI namespace. I am adding using aliases that pin both to the Shared types rather than fully qualifying every use. Tests should check that Run and Run with preview are enabled only when a model is loaded and the script can run. They should also check that the record item follows the current document and the model load state, and that a failing script is rolled back only when auto rollback is checked.